The comment above the aperture position table says the key is magnification ×10 times numerical aperture ×100 times tube lens ×10, but its worked example treats 0.035 as 35, which that scaling does not give. Please make the example agree with the stated formula, so nobody builds wrong keys from it.

The constructor fills m_AperturePositions with keys that the comment says are built in SetApertureRelatedPosition from objective magnification ×10, numerical aperture ×100 and tube lens magnification ×10. The example, 2.5x, 0.035 and 1x, claims 25 × 35 × 10 = 8750. Under ×100, 0.035 becomes 3.5, not 35, so the example contradicts the rule it illustrates. That matters because the comment also warns that Add throws on a duplicate key, and someone adding a row will compute keys by hand from this example.

I'd rather replace the example with one that honestly yields 8750 under the stated scaling: 5x gives 50, 0.35 gives 35, 0.5x gives 5, and 50 × 35 × 5 = 8750. I leave the formula itself alone, since changing it would change the keys. The per-row notes such as "2.5x / 0.035" beside 8750 don't fit the formula either and still need a look against SetApertureRelatedPosition. A test could compute keys with that method for known settings and check they match the table.